The ship test helpers can build exactly one kind of drone: a plain drone with fixed speed and health, and no physics body. The drone exercise tests need several real drone kinds: a follower, a shooter, a link drone, a light drone and a circler. Each has its own movement script, weapon, speed range and health range, and steering needs a physics body. Those tests also need an arena with thin walls so drones can start outside it. The construction helpers should be shared so the drone tests do not copy the ship tests' prefab plumbing.

Today the Ships helper class keeps its building blocks private. Child places a named child at a local height with components. Body adds a Rigidbody2D with mass and drag plus a collider. Prefab<T> builds a prefab through Host.Prefab and sets serialized fields. The drone spawner helper builds its prefab inline. That prefab is a Drone with GFX/HealthIndicators holding two SpriteRenderer lights, A and B, and a bare CircleCollider2D of radius 5. Speed is fixed at (50, 50), health at (10, 10), and a DroneExplosion effect is attached. Walls(half) always makes boxes 20 thick, centred half + 10 from the middle, with lengths of 2 * half + 40.

The new drone tests live in a separate static class. It needs those same primitives, so Child, Body and Prefab become public. The drone prefab needs to be reusable with different behaviours. I considered letting each drone kind rebuild the GFX and light hierarchy itself, but that would copy the exact layout Drone relies on for its health indicators in six places. Instead I pull the prefab out into DronePrefab(kind, speed, health). It keeps the shared shape, takes the speed and health ranges as (min, max), and runs a kind callback that adds the movement script and any weapon. The existing spawn helper then calls it with no kind and the old (50, 50) and (10, 10) values.

The drone now gets its circle through Body<CircleCollider2D>(go, 1), so every drone has a Rigidbody2D with mass 1 and drag 0. Steering behaviours such as Predator, Hunter and SteeringBehaviour probably expect a body, which is why the shared shape has to include it. The catch is that the one drone the ship tests already spawn now has a body too. I need to check that those tests do not start seeing it drift, fall under gravity, or get pushed by lasers. This depends on the project's 2D gravity settings, which I still have to look at. I call kind after the collider and body exist, so a script added there can find its Rigidbody2D. The explosion effect is still built once per prefab, as part of the field list.

For the walls, the drone arena wants thin boundaries with drones spawning outside them, at 260 from the centre of a 200 half-width arena. I add a thick parameter that defaults to 20. With thick at 20, the centre offset of half + thick / 2 and the length of 2 * half + 2 * thick reproduce the old numbers exactly, so existing callers keep the same geometry. With thick at 0 the boxes collapse to zero-width boxes sitting right on the inner face, acting as edges. I should confirm that a zero-size BoxCollider2D behaves as an edge in the physics engine and does not get ignored or warn. If it misbehaves, I will use real EdgeCollider2D components for that case.

Nothing else inside this class needs to change. The drone test class depends on the new public surface, and Drone gains an activation hook elsewhere, which the tests use.

Tests should pin down a few things. Walls with the default thickness keeps the old positions and sizes. A prefab from DronePrefab has GFX/HealthIndicators/A and B, a radius-5 circle, and a Rigidbody2D. minMaxVelocity and minMaxHealth match the ranges passed in. The kind callback's components are present on the spawned drone. The existing ship tests that shoot a spawned drone still pass now that the drone has a body.